When the server is unreachable, offline login lets in any known user regardless of the password typed. It then shows the "first login" message for every failure. Offline login should accept only the stored password for that user. A wrong password should get the ordinary login-error text, so users are not told to do a first login they have already done.

Right now the method looks up the user with m_DbContext.GetUserByUsernameAsync. If userModel is not null, it sets ActiveUser and reports SuccesfullyLoggedIn = true. The password argument is never consulted. The only way to fail is an unknown username, which is why the single error text, message_login_error_first_login, fits that case and no other. I'll require a non-empty password that equals userModel.LoginData.Password before setting ActiveUser. I'm checking for empty explicitly so that a blank input can't match a blank stored value.

With two ways to fail, the error has to depend on which one happened. A null userModel means no cached account exists yet, so the first-login hint still applies. A user who exists but gives the wrong password gets message_login_error_text instead. The success path stays as it is. The test, with the server stopped, should pin down four things. The correct password still succeeds. A wrong password for a known user fails with the localized message_login_error_text. The unknown-user case still fails. The device stays offline while these run.